The map event router is reached through several names that mean the same thing. Callers post status text through `StatusMessages`, `Messages`, `Notify`, `MessageBar` or `MessageBoxEx`, and they re-arrange on-screen controls through `RefreshLayout`. The demo-flight toggle reads `RestartFlight`. This makes it hard to tell which entry point is current and invites drift. Every caller should use one consistent, descriptive name for each operation.

In the settings menu code, three handlers save a setting and then call `AppState.MapEventRouter.RefreshLayout()`. Those are the auto-taxi exit zoom, faded-interface opacity and course-line ETE length handlers. The opacity handler's catch block reports bad input through `StatusMessages.AddMessage(3.0, ...)`. Other callers reach the same message display under different member names. That scatter is the problem: one concept has several spellings, and readers cannot tell whether these are different surfaces. I am settling on `LayoutControls` for the re-layout call and `MessageView` for the message display. I considered keeping the old names as forwarding aliases, but that keeps the ambiguity alive. Renaming every call site directly is cleaner.

Here I only swap the identifiers. Each call keeps its arguments, including the existing message text with its "shoud" typo. Beyond this file, every caller of the message members moves to `MessageView`. That includes the ones that pass a third argument to `AddMessage`, so the single member needs an overload that accepts it. The demo toggle switches to `DemoMode`. Any remaining references to the old names elsewhere in the project still need a look. The build is the main check. A test could confirm that changing these settings still triggers a layout and that invalid opacity input posts a message.